Scripts need a way to save a model's output parameters to a results file, one row per analysis, adding to the rows already there instead of overwriting them. The existing "save as" and text-export paths should keep prompting exactly as they do today.

When no file name is passed, SaveAsActiveDocument and the text-export method both start from activeDoc.FileName. They then call FileProxy.ShowTriosFileSave with only the named argument fileName. After that, the extension is forced to .tri or .txt. To support the new analysis-results file, the save-dialog helper probably needs another way to be called, likely a new leading parameter or an overload. With that in place, a call that relies only on the named fileName argument could become ambiguous or bind to the wrong signature.

I'll make both call sites positional: null first, then fileName. This keeps them pinned to the existing behaviour without renaming anything. I still need to check that null in that first position means the same default Trios dialog as before. A test should check that, with a null file name, the dialog is seeded with the active document's name and the forced .tri and .txt extensions still apply.